The BankExportData constructor takes a true/false flag, but callers name it differently: this statement parser passes it as isStatement, and the FIKGIK parser passes it as canBeNull, with a comment claiming it governs whether nulls are allowed. Neither name says what the flag does. All callers should use one accurate name, so that readers stop misreading what it controls.

Today this parser builds an initial placeholder with the parameterless form, new BankExportData(). On a ":25" tag it builds the statement header with isStatement: true. For each statement line it builds a record with isStatement: false. The FIKGIK parser passes the same boolean as canBeNull: true for headers and false for payment lines. The pattern is identical in both: headers true, lines false. So the flag is really about whether the record gets a collection of child entries. It has nothing to do with statements or nullability. I'll give it one name, createEntries, and update both parsers. The FIKGIK comment becomes "a header holds its payment lines as entries; a payment line holds none."

I'm not keeping per-parser aliases or adding a second overload. That would keep the confusion alive. The placeholder gets an explicit false, because I want every caller to state its choice rather than rely on a default. It is probably replaced on the first ":25" before anything uses it. Other parsers such as CREMUL, DEBMUL and Status likely construct BankExportData too, and I still need to check and update them. A test should check that a ":25" header has an entries collection, that line records and the placeholder have none, and that FIKGIK headers and lines behave the same way.